Parameters that carry a CaldeDorMailItem are still named fMailItem in several places, such as ProcessEncryptionBody, the ContentEditor method and the panel Configure methods. That name no longer matches the type. Rename them consistently so the mail-handling code reads clearly. Behaviour must not change.

Today ProcessEncryptionBody takes a CaldeDorMailItem named fMailItem. It uses that parameter only to read RightPanel.ReturnMaxDaysStoreAmountDate() when it fills the DATE placeholder. The same fMailItem name shows up in ContentEditor.EditMailContentAsync and in the Configure methods of the top bar and right panel controls. The progress bar page exposes a matching FMailItem property. The name is unclear and does not match the CaldeDorMailItem type or the CaldeDorMailItem properties the controls already assign to. I am renaming the parameter to caldeDorMailItem in every one of these places. I am not shortening it to something like item, because those classes already have a property called CaldeDorMailItem, and the lowercase form maps onto it directly.

In this method the change is only the parameter name. The link handling and the FROM, URL and DATE replacements stay the same. Callers pass the argument by position, so they still compile. Any caller that passes it by name would break, so I need to check for named arguments. Renaming ProgressBarPage.FMailItem to CaldeDorMailItem is a public property change, so I will search for every place that reads or writes it. Nothing in the behaviour changes, so the existing tests should only need to show that the template output is the same.